Searching in the object editor leaves nowhere to see what the search found. The editor lists all objects, but there is no list of just the matches. The search window cannot step through them one by one, and the status bar does not say how many matched. The editor should show the matches in their own navigation tab, sorted by name. Choosing a match should show that object. The search window should be able to go to the first, previous or next match, and the status bar should show matches against the total.

Today the form's navigation has a single grid, ObjectListAll. Its SelectedRowsChanged event is handled by OnSelectedRowsChanged, and the tsbSearch button is wired to OnSearch. Whatever OnSearch finds has nowhere to live on the form. There is no grid for the results, no memory of which objects matched, and nothing a search window can call to move among them or to learn where it stands.

The search window needs a small surface on the base form. It needs the number of matches and the position of the object now on screen among them. It needs a way to bring up the results tab, fill the results, and step first, previous or next. It also needs an event that tells it to refresh its own display. I will add a second grid, ObjectListSearch, on its own tab page. I set it up with the same ULXceedGridSetupFactory call as ObjectListAll so that both grids look and sort the same way.

I keep the matching OIDs in a private list, ordered by name, and I do not read them back out of the grid. Stepping and the current index then come straight from that list. The index is just an IndexOf on m_SelectedObject.OID, which is -1 when the object on screen is not a match. I also considered filtering ObjectListAll in place, but that would hide the full list while a search is open. Reusing OnSelectedRowsChanged for the new grid would not raise the search window's refresh event. So the new grid gets its own handler. It follows the same guards, m_Populating and m_SelectingInNavigation. It only selects, and only raises the refresh event, when the OID differs from the current one and SelectObject succeeds.

The edge cases are mostly in stepping. With no matches, SelectObjectSearch does nothing. If the current object is not a match, the index is -1. Previous then clamps with Math.Max to 0, and Next gives Math.Min(0, count - 1), also 0, so both land on the first match. At the ends, Previous stays on the first match and Next stays on the last. A null result clears the list and grid and still raises the event, so the search window shows zero. The results tab may not be among the tab pages, so showing it adds the page first if needed. The status text shows the match count over the count in m_OidDictionary.

While I am in the toolbar code, I rename the persistence and print buttons from tsbAdd, tsbAddEqual, tsbDelete, tsbAccept, tsbUndo and tsbPrint to toolStripButton_Base_*. This matches the other base controls such as label_Base_Name and tabControl_Base1. The designer has to follow: the renamed fields, the new tab page and grid, and BeginInit on the grid. SetupButtonHandlers, AdjustPersistenceButtons, SetOperatorRights and ConfirmDeleteObject all refer to the new names. Derived editor forms probably reach these buttons too, so I need to search them for the old names.

A test should fill the results from an unordered dictionary and check the sorted order and the count. It should check that the index is -1 for an object outside the results, and that Next and Previous clamp at both ends. Stepping with no results should change nothing, and a null result should clear the list and raise UpdateSearchForm. The status text should read as the match count over the total. Accept and Undo should still be enabled only when the form has unsaved changes.